The debug logging of mailbox handshake bytes is hard to follow because the local variable names do not match what they hold. On the read side, the variable named as the "state" actually holds the decoded sender and the one named "send" holds the receiver. The write side uses a similar "state" name for the receiver. I want names that say plainly which value is sender and which is receiver, local or remote, so the code can be read and maintained without mistakes. The log output must stay exactly the same.

Both debug routines first skip output when the bytes match the last logged array. They then decode the handshake byte into a sender part and a receiver part and print one line. On the write side, `LocMBX_State` gets the result of `GetHandShakeByteReceiver(WriteData[0])`. `LocMBX_Send` gets `GetHandShakeByteSender`, first with a data value of 0 and then again with `WriteData[1]` when a second byte exists. On the read side the naming is worse. `HSB_MBX_State` gets the sender decode, using `ReadData[1]` or the 0xFF "no data byte" placeholder. `HSB_MBX_Send` gets the receiver decode. So the variable named "Send" holds the receiver, and the format call prints it under "rem. Receiver".

The printed output is correct. Each value already lands in the right slot of the "Sender … Receiver …" format string. Only the names mislead, and someone "fixing" the apparent mismatch by swapping the calls would break the log. So I rename rather than reorder. On the write side the names become `localSender` and `localReceiver`, and on the read side `remoteSender` and `remoteReceiver`. This follows the "loc." and "rem." prefixes the messages already use. The decode calls, the 0 and 0xFF data values, the length checks and the format strings stay as they are.

These are method-local variables, so nothing outside the two methods should need to change, though a quick search for the old names is cheap. There is no behaviour change to test beyond this. A test could feed a one-byte and a two-byte array into each routine and check that the logged line is identical before and after. The one-byte read case with the 0xFF placeholder matters most.